The static class that holds shared output text has an unclear name, and so do its three constants: one indentation unit, the name of the generated method that initialises instance fields, and the name of the instanceof result variable. Callers such as the first-pass formatter and the symbol table tests read as noise. The class and its members should get descriptive names so the code explains itself.

The class _g2083 holds three string constants: "    " as one indentation unit, "_initialize_instance_fields" as the generated method name, and "_instanceof_result" as the temporary variable name. The doc comments already say what each one means, but the identifiers carry no meaning. I am renaming the class to OutputText and the constants to IndentUnit, InitializeInstanceFieldsMethodName and InstanceofResultVariableName, and I am updating the closing comment so it matches. The string values do not change, so the generated code stays byte-for-byte the same.

Every reference has to move in the same step. That includes the indent loop in the first-pass formatter and the Assert.Contains in SymbolTableTests, which builds its expected "def ...(self):" from the constant. Other users of the instanceof name probably exist and still need checking. The existing tests should pass unchanged apart from the renamed identifiers. Because they compare against the constant rather than a literal, a test that checks the literal text would also guard against accidentally changing the values.